When a merge document is generated for a client, the branch logo is missing. The branch is looked up from the client's policy, but that lookup never finds the policy, so no logo is used. Merged documents should carry the logo of the branch that holds the client's first policy.

Right now cFusion gets the branch with a scalar query on Polices. It filters on FKFicheClient and on NoPolice against FKPolice(0), and it falls back to 0 when nothing comes back. The comment is clear about what 0 means: GetLogoPath finds no logo and returns an empty path. My suspicion is that the policy-number column in Polices is PoliceNum, not NoPolice. If so, the filter never targets the real column, and every document ends up without a logo and gives no sign of it. The fix is to filter on PoliceNum. I'd rather fix the column than rework the fallback, because the 0 default is right for a client that truly has no matching policy.

Before I change anything I should confirm the schema. I also need to check whether FKPolice(0) holds the policy number or a key, since the FK prefix is a bit unclear. It is interpolated into the SQL without quotes, so the value has to be numeric. It would help to search for other queries that use NoPolice on Polices. A test should check that a client with a known policy resolves to its FKSuccursales, and that a policy with no match still gives 0.